Pressing the device's back key (Escape) currently does nothing on UI screens. Back should go to whichever screen is currently shown, and a single press should be handled once, not by several screens. Players expect the hardware back button to work.

ScreenBase.Update currently just calls OnUpdate, so a back key press is never seen. The class already has a static consumedOnBackEvent flag and an OnBack method, which suggests each screen was meant to react to back but nothing triggers it. I'll check for Input.GetKeyDown(KeyCode.Escape) in Update. I'll act only when the flag is clear and ScreenManager.GetCurrentScreenName() matches this GameObject's name, because screens are found under their names. I'll set the flag before calling OnBack. If OnBack switches screens, the newly current screen may run Update in the same frame while GetKeyDown is still true, and the flag stops it from handling that same press. The flag is cleared by a ResetConsumedBackEvent coroutine. I run it on ScreenManager.Instance rather than on this screen, since this screen may be hidden or deactivated by OnBack, which would stop its own coroutine. I still need to make sure ResetConsumedBackEvent waits at least until the frame ends before it clears the flag.

For tests, the device script gets a "back" command that presses Escape for one frame. A test should check that only the current screen's OnBack runs. It should also check that a back that moves to another screen doesn't fire twice, and that a second press later still works.